Two menu panels built in MenuScene, the one with the Play button and DPS popup and the event panel with PlayHard, restrictions and DPS popups, each get their own "Close" back-key button. These panels should no longer carry that dedicated Close button, so the menu stays consistent and uncluttered.

Right now both panel builders end by calling BackKeyButton(t, "Close") and wiring its onClick through AddPersistentListener to panel.PopForm. That puts a Close button on the panel, presumably bound to the back key, that pops the form. I want these panels without it. The fix is to drop that one call in each builder. The rest of each builder stays as it is: the playButton with showDpsPanel, the dpsPopup, and in the event panel buttonPlayHard and restrictionsPopup.

The thing to check is whether closing still works without it. The popups are wired separately. I probably need to confirm that the back key is handled elsewhere, for example by the form stack or a shared handler, so these panels can still be left and the user isn't stuck. A test should build each panel and assert there is no child named "Close", and check that the existing buttons are still assigned.